The test comments in the race test class point at jobs by number, as in "Job 12: driving.", "Job 13: traffic." and "Job 15: effects and small behaviours…". The numbers mean nothing to someone reading the tests without the list they refer to. They also tie the tests to a planning scheme that will not stay current. Each comment should just name the area of the game its test covers, for example driving, road system, traffic, race control or crash and reset. The tests and what they check should stay exactly as they are. The other test classes are being cleaned up the same way, so the wording should match across them.

In RaceTests, a one-line comment sits above each [Fact], in the form "Job N: description". The numbers are 12, 13, 14, 15 and 17, and several repeat. Job 12 covers driving, the keys that work the race buttons, crash and reset, and traffic collision. Job 13 covers both the road system and traffic. The description after the colon already says what the test is about, so the number adds nothing a reader can use. It only points at a numbering that lives outside the code. Other test classes carry the same kind of reference in their summary comments. DataTests refers to "Jobs 1, 3 and 17", ServicesTests to "Jobs 2, 16, 18, 19", and DownloadTests to "Jobs 10 and 11". Those are being reworded to plain topic names as well.

The smallest clean fix is to drop the "Job N:" prefix and capitalise the first word of what remains. That gives "Driving.", "Road system.", "Traffic.", "Race control.", "The keys work the race buttons.", "The stored paint reaches the cars.", "Crash and reset.", "Effects and small behaviours, as the race and menu scenes hold them." and "Traffic collision.". I could regroup the tests by area or fold the comments into the test names, but the method names are already long and descriptive. Moving tests around would turn a wording change into a structural one. Swapping the numbers for some other tag would just bring back the same problem.

There are a few edge cases to check. I must touch only comment lines and leave every attribute, method signature and assertion unchanged. I should not miss any "Job" prefix in this file. After editing, a search for "Job " across the test project, in both summaries and inline comments, should confirm that none are left. It is probably worth grepping the non-test code too, although cleaning that up is outside this task.

No new test is needed, because nothing in the behaviour changes. The check is that the suite still builds and passes with the same set of facts, such as PlayerCarSpeedsUpDriftsFillsNitroBoostsBrakesAndPicksUp and RunningIntoTrafficSlowsThePlayerButATrunkWrecksIt. That shows the edit stayed within the comments.